When someone adds a device from the device configuration options page but leaves the Name field blank, they must get one clear message naming the empty field, and no device may be saved. No test guards this behaviour today, so it could break unnoticed.

I want a test that fails if an empty Name ever slips through. The page's AddDevice reports success as a bool, and user-facing messages go through the app's message manager. So I can register an unattended display on CyApp.CurrentMsgMgr and record every summary it receives. That avoids mocking and avoids a modal dialog blocking the run. My recorder subclasses CyStsMsgDisp, returns OK from DisplayMsg, and ignores Write, because only shown dialogs matter here.

I fill DeviceID and IrSize with valid-looking values and leave only Name empty. That way the message has to be about Name specifically and not some other missing field. The test should assert three things. AddDevice returns false. Exactly one message is shown, and it contains the "Fill in the empty field \"Name\"" text, so a duplicate or cascade of dialogs also fails. Finally, the SavedDevices list in CySavedDevicesSettings stays empty.